When a school accepts a transferred staff member it has no record of, the whole record is inserted as a new process, but it keeps the sending school's links: its user account and its responsible/manager references. Those keys refer to the other school's data, so the new person may end up tied to an unrelated local user or manager. The received person should become a clean local process: next process number, personal and service-time data carried over, and no user account or manager links from the origin. A test should cover this path.

When the pk passed to AceitaProcessoTransferido is 0, the code treats the person as new. It takes every part of the record and calls InsereLinha on Pessoal with the received PessoalXML. The only fixed value is Numproc, set to COALESCE(MAX(Numproc), 0) + 1. Every other column present in both the XML and the table, apart from the key PK_Pessoal, is copied as is. That includes Fk_TabelaUtilizadores, FK_FuncionarioResponsavel, _FKFuncResponsavelVencimento and Fk_PessoalGestor, which are foreign keys into the sending school's users and staff. Here they point at whatever row happens to have the same number.

The fix is to pass these four columns as fixed DBNull values, next to Numproc. I don't want to filter them out by part, because the new-person branch deliberately takes all parts. Clearing them when the row is inserted keeps the rule in one place, and I'll comment there why. The update branch for an existing person only sets the columns listed in ColunasPessoal for the chosen parts. Whether any of those parts include these keys still needs a look, but the missing link shows up in the insert.

InsereLinha decides whether to take an XML element by checking Not vals.ContainsKey(name). The dictionary copies Fixos with the default case-sensitive comparer. The column check through colunas.Contains is probably case-insensitive. So if an XML element's name differs in case from a fixed key, it would slip past the guard. That could overwrite the DBNull or produce a second value for the same column. I'm building vals with StringComparer.OrdinalIgnoreCase so that fixed values reliably win whatever the XML casing.

The test sets up an origin person with a known NIF and Fk_TabelaUtilizadores = 7. It first deletes any other row with that NIF and any existing transfers for the origin. Then it seeds one PessoalTempoServico row with Antiguidade 365. It generates and compresses the transfer file, saves it as received for "T2", finds the request by name and reads it back. Before accepting, DaPessoalAtualTransferido must return 0, which confirms the new-person path is taken.

After accepting, the test checks several things on the new row. Numproc must equal MAX(Numproc) + 1 as taken just before. Nome and Docente must be kept, and Fk_TabelaUtilizadores must be null. The service time must come across with Antiguidade 365. DaPessoalAtualTransferido must now map the record to the new key and return the origin. At the end the test deletes the service-time rows and the new person so reruns stay clean.